Two file-transfer bugs need fixing. When a send-result dialog closes, its entry is often not removed from the send transaction table, and "The reception transaction cannot be deleted." is logged. When one received transfer holds several files whose names match ignoring case, each received name maps to every matching temp file, so files end up saved under the wrong names. Each dialog should remove exactly its own entry, and same-named files should pair with their temp files in order.

In OnSendResultDlg_Closed the handler removes the record by calling sendDlgTable.Remove with sendTransID and myUserID. Those values come from the handler's current state, not from the dialog that fired the event. If several send dialogs are open, or the ID has changed since the dialog was created, the wrong record is removed or none is, and the error is logged. The closing dialog is the event sender, and the records keep it in Tag. So I fetch the table's records with GetRecordList, look for the one whose Tag is the sender, and remove that record object. A null list, or no record with a matching tag, leaves the removed flag false and keeps the existing error log. The Tag check is a reference comparison, so I should confirm that Tag is set to the dialog instance when the record is added.

RecvNamesToTempNames runs a case-insensitive compare for each received name against every transInfo.FileName entry and adds every matching temp name. With duplicate names this yields extra temp names and shifts the index pairing that SaveTempFiles relies on. I track which entries have already been used in a bool array. Each received name takes only the first unused match, then stops looking. Duplicates therefore pair in order. A received name with no match still produces nothing, and I leave that behavior as it is. Tests should cover two open dialogs closing in either order, and a transfer with two same-named files where the temp names must come back in order.